The sales history report picks its database source on its own. Its page count and its product, customer and project group lookups all ask for a standard source, while the other reporting modules (stock info, web portal, base lists) each name their own member of the same data-source enumeration. The goal is for every reporting module to read report data from one shared data source. That way the sales history report queries the same database as the rest of reporting, and a report's page count and group filters cannot point at a different source than the other reports do.

Right now the sales history report passes DS_STANDARD from dorrador.Sys.Data.PublicEnums.wfEnumDataSources to each data-access call in this file. That covers the page-count query over the history table, which joins products, manufacturers, projects and sales orders, and the three gsGetDBValue lookups in msGetClause. Those lookups fetch the group tree path for a product group, a customer group or a project group, and a LIKE filter then matches that path plus all of its subgroups. The other reporting modules do the same thing with different members. Stock info uses enSecondaryDB, the web portal uses eSalesOrders and base lists use wfTransactionData. So each report chooses its source independently, and nothing guarantees they agree.

The cause is that the source is chosen per call site. I am switching every call to wfDataSourceData, the single member meant for reporting data, and I am doing the same in the related report files at the same time. I could try to map each old member to whatever it resolves to, but that keeps the scatter and leaves room for one report to drift again. I could also remove the argument altogether, but the DataMethods helpers clearly take it as a parameter, so I will only change the value that gets passed.

The group lookups matter most. If the tree path is read from one database and the history rows come from another, the LIKE filter can silently match nothing or the wrong subgroups. When sGroupTree comes back empty, the code falls back to other handling. The customer-group branch's fallback is not visible here, so it needs a look. I need to confirm that tdProductGroups, tdCustomerGroups and tdProjectGroups all exist in the source that wfDataSourceData resolves to, together with the history, product and sales-order tables. The page count uses msGetClause with "*" and turns it into pages as (lItemCount - 1) / lPageSize + 1, or 0 when there are no items. It has to stay consistent with whatever query fills the page, so that query should use the same source too.

Beyond the files I am editing, I need to search the whole project for any remaining uses of DS_STANDARD, enSecondaryDB, eSalesOrders and wfTransactionData. Any report I miss would still read from its own source. Whether the old members can be retired depends on other callers, which I still need to check.

A test should run the sales history report with no filters and then with a product, customer and project group filter, with subgroups both on and off. It should check that the page count equals ceil(rows / page size) and that the filtered rows include the subgroup members. It should also cover a group name that has no tree entry, to confirm the fallback still filters correctly.